The assessed figure for schedule 3 line 1(r)-4 (the field sch3_1r_4_a) combines other deductions with land and development costs. The deductions part comes from a different form's customer data than the land and development costs, so the total can mix two different customer records and come out wrong. The assessed total should take all its inputs from one consistent customer source.

In this block, the return line sch3_1r_4_r adds DeductAmount to four values (SalesWCLandCost1 and 2, SalesWCDevelopment1 and 2) read from frmSelectAudit13new10.Dt_rsCustomerReturn. Before the assessed line sch3_1r_4_a is computed, OtherDeductions is called, and it probably recomputes DeductAmount from the table it receives. That call is given frmSelectAudit13.Dt_rsCustomer. The four land and development values on the assessed line, though, come from frmSelectAudit13new10.Dt_rsCustomer. The existing comment says outright that the two reads use different tables. The likely result is an assessed total built from two unrelated customer datasets, or one that fails if the older form's table is empty or stale.

My fix is to pass frmSelectAudit13new10.Dt_rsCustomer to OtherDeductions and to correct the comment so it matches. I am choosing this over pointing the land and development reads at frmSelectAudit13, because this whole block already draws its data from the new10 form. I still need to check whether frmSelectAudit13 is referenced anywhere else in this file, and whether OtherDeductions reads columns that exist in the new10 table. A test should fill the two forms' tables with different values and confirm that sch3_1r_4_a reflects only the new10 customer data.